The public gradient brush properties `GomplexGradientBrush` and `VGomplexGradientBrush` on `HDLinearGradientBrush` are misspelled. They should be renamed to `ComplexGradientBrush` and `VComplexGradientBrush` so callers find them easily and the API reads correctly. The data source that builds the brush list must keep working after the rename.

This file fills a data source with the preset brushes from `HDLinearGradientBrush`. It reads the "复杂色" preset through the misspelled static property `GomplexGradientBrush` and stores it in a local named `Complex`. As part of a wider spelling cleanup, the brush class is renaming that property to `ComplexGradientBrush`, and its vertical variant to `VComplexGradientBrush`. Once that happens, the reference here no longer compiles, so I update it to the new name. The local variable `Complex` and the order of `dataSource.Add` calls stay as they are.

I could keep the old names as obsolete aliases, but I'm renaming outright to avoid carrying the typo forward. That means every other caller still needs a look, including any XAML that uses `x:Static`, especially for `VComplexGradientBrush`. A build is the main check. A light test could confirm the data source still includes the complex brush at the same position.